The life-loss handling in the game loop is hard to read. The revive flag has an unclear name, `dLives`, and a section comment repeats itself ("Gestión de Vidas (Gestión de Vidas)"). I want clearer naming so the Bendicion Sakura revive path is obvious to whoever maintains the game-over logic next. Behaviour must stay exactly the same.

When `playerLives` drops to zero or below, the code sets a local boolean `dLives` to false. If `itemDistributor` is present and Sakura's blessing applies, it plays the activation sound, consumes the `BendicionSakura` item, logs the revive and sets the flag to true. When the flag is still false, it updates the life visuals and switches `currentState` to `GameState.GameOver`. The name `dLives` says nothing about what the flag records, which is whether the player was revived. The section comment also doubles its own text.

I'm renaming the flag to `revived` and changing all three places that name it: the declaration, the assignment and the `if (!revived)` check. I'm also trimming the comment to a single "Gestión de Vidas". I'm not restructuring anything, for example into a helper method, because the goal is readability only. Since control flow is unchanged, existing play of the revive and game-over paths is enough to confirm nothing changed.